The event handlers in the browser wrapper's setup use numbered lambda parameters such as sender4/e4 and sender7/e7. The names carry no meaning and make the handlers harder to read. They should use the conventional sender and e, with the same behavior.

In this constructor, the WBSecurityProblem handler takes (sender4, e4). It logs a message, logs the problem from the cast SecurityProblemEventArgs, and sets handled to false and retvalue to 0. The ScriptError handler takes (sender7, e7). It casts to ScriptErrorEventArgs, sets continueScripts to true and logs the ignored error. The numeric suffixes mean nothing and look like leftovers. Each lambda has its own scope, so plain sender and e do not collide between the two. I still need to confirm that no enclosing constructor parameter or local named sender or e would clash, because that would be a compile error.

This is a rename only. The casts, flags and log text stay exactly the same. Related files get similar cleanup of meaningless local names. Nothing new needs testing. A successful build, plus the same handling of security problems and script errors, confirms the result.